Two spots in the PantallasTests suite draw analyzer or style warnings. One is a count assertion that xUnit flags in favour of its single-element form. The other is a toolbar button initialised with a redundant empty Hint. Both should be cleaned up so the test build is warning-free, with test behaviour unchanged.

In the master/detail test, the detail form is opened from the third row of the master's toolbar view. The test then asserts that `detalle.dataViewToolbar.Count` equals 1. xUnit's analyzer flags equality checks against 1 on a count and suggests `Assert.Single` instead, which also gives a clearer failure message. `dataViewToolbar` looks like a DataView, which is a non-generic IEnumerable, so I need `Cast<DataRowView>()` to feed it to `Assert.Single`. That probably needs System.Linq to be imported in the file, which I should confirm. The next assertion indexes `[0]` and checks that "codigo" equals "O'Brien", and it keeps working as it does now.

In the layout test, the `BarButtonItem` named guardar sets `Hint = ""` alongside `Caption = "Guardar"`. Setting an empty string there is most likely redundant, since the default is probably already empty. I'll check that, and confirm that no later assertion in the test depends on Hint being explicitly set. Both tests should still pass with identical meaning.